The data type enumeration used across the simulator has been renamed, so this simulation instruction, which still switches on the old 16-bit and 32-bit data type members, no longer builds. It needs to follow the new naming with unchanged behaviour.

Right now the instruction switches on m_Parameter.DataType. The unsigned and signed 16-bit cases share one branch: IncrementSize is 1, and the value is read through Get16BitValue and written with Set16BitValue to a DRegister. The unsigned and signed 32-bit cases share another branch with IncrementSize 2 and Get32BitValue. The enum members these cases name are being renamed across the simulator. InWord becomes Word, InShortInt becomes Integer, InDWord becomes Double and InDint becomes Long. The other instructions, such as the compare, interval compare, multiply and fill ones, get the same mechanical swap.

I am only renaming, so the case grouping, the increments and the helper calls all stay as they are. The tricky part is that Double here means a 32-bit unsigned double word and not floating point. Float is still a separate member, so I must not fold Double into any Float handling. Any equality checks on the data type elsewhere also need the new names, and every remaining reference to the old names in the project still needs a look. A test should confirm that each of the four data types still picks the same width and increment as before.